The gameplay scene our editor builder produces cannot run real matches. At load, four shots are dropped next to the player, aimed at the one bot and already moving, so nothing is ever fired by a gun. There is only one bot spawn point, so a level that places two bots has nowhere to put the second. The scene's controller is also never told whether this is the tutorial. I want a scene in which the player's guns fire bullets, levels can lay out more than one bot, and the tutorial is kept apart from ordinary matches. Without this, level layouts and winning or losing a level cannot be tested.

Right now `Gameplay` builds the player and the bot first and then calls `Shot` five times. `Shot` makes a live body under the scene root, two units to the right of the shooter's hip. It sets `direction` to the bot's hip, sets `shooter` and a damage of 30, and then `SetVelocity` runs on four of the shots. That was acceptable while nothing in the code fired anything. Now `Weapon` is getting a `bullet` and a `damage`, and its `Fire` copies the bullet at the gun, fills in shooter, target and damage, and sends it off. With that in place, bullets that are already flying at load are wrong, and the scene needs guns that hold bullets.

So `Shot` shrinks to building a prefab under `prefabs`. It keeps its type, rigidbody with no drag and its `noEffect`, and it no longer knows a shooter or a target. Because the shots no longer depend on a stickman, I build them before the stickmen and hand the plain bullet to `MakeStickman`. The hand's `CurrentWeapon` then comes from a small `Gun` helper that sets the bullet and a damage of 30, the same number as before. The freeze, rocket and fire bullets each get their own gun in the player's hand, which I find by the name `PlayerHand`. The rocket's explosion stays a prefab, still a trigger with an `aliveTime` of 1. I could give all four bullets to a single gun and switch between them. But `Weapon` carries exactly one bullet, and separate guns keep each kind of shot easy for a test to fire.

`CameraShakeCaller` currently sits on the camera rig. Probably that is not where a shake should start. What should shake the camera is a bullet landing, and an explosion. So I put the caller on the hit-effect prefab and on the explosion prefab. The order matters. The scene already puts one copy of the effect into the root, named "Effect", and that copy must not shake the camera at load. So I add the caller only after that copy is made. `CameraShake` stays on the rig, and the camera still sits inside the rig at z of -10.

The controller now places bots from the level's data, so the map needs more than one bot spawn. I add "bot spawn 2" at x 20, beside the existing one at x 10. The controller also branches on tutorial versus match, so `gameplay.tutorial` has to be set from the parameter `Gameplay` already receives. While I am here, I keep the joystick creation below the stickmen, since the player must exist before the joystick can be set on its `StickmanMovement`. I also put the tutorial's `JoystickHint` under the joystick itself instead of repeating the joystick's coordinates on the root. That way the hint follows the joystick if the joystick ever moves.

There are edge cases to watch. `transform.Find("PlayerHand")` depends on `MakeStickman` still naming the hand `name + "Hand"`. The bot's gun must fire the plain bullet too. The controller picks out the player as the stickman whose movement has a joystick, so the joystick must not end up on the bot. ENDLESS clones the bot, and the guns must still work on that copy.

For tests, the new gameplay tests should hold. A NORMAL level at world 0, level 2 should place a second bot near x 20 with its own health and end in the menu once both bots are down. The endless fresh bot should appear near x 10. Beyond that, a test should pin down that no bullet is moving when the scene loads, and that a gun's `Fire` produces a bullet carrying the gun's damage and the player as its shooter.